The trigger's Enabled checkbox in the editor inspector can show a state that differs from the trigger's saved flag. This happens after repeated clicks, after an undo, and after saving and reloading a level. The box should always show the edited data's real value, so designers can trust what they see.

Right now CheckboxButton handles OnClick itself. If isEnabled is set, it flips Checked. The box's editor also gets the button message and stores the new value, and the commit's Init then sets Checked from the edited data. That gives two writers of the same state. The local toggle can drift from the model. An undo or a reload re-inits from the data, but the box may have flipped by itself first, or been flipped twice, so what it shows and what is stored disagree.

I'll remove OnClick so the box no longer toggles itself. The data becomes the only source, and a click just sends the message. I won't keep the toggle and try to resync after it, because that keeps the race. The isEnabled guard has to live somewhere else, probably in the editor that handles the message, and I still need to check that. I'll also update the class summary. A test should click Enabled twice, then Undo, checking after each step that the box matches the trigger's flag. It should then save as, load, reselect the trigger, expect the box unchecked, click once, and expect both the flag and the box to be true.